The comment at the top of executePrivate claims that every session key read or written there is scoped by the gxid prefix. That is untrue for the "&..." keys, which all gxids share. Readers could wrongly assume per-screen isolation, so the comment needs correcting.

executePrivate builds Gxids as "gxid_" plus StringUtil.Str of AV32gxid padded to width 8. The comment above it says every key read or written here must come from that same prefix. The bare Gxids key is set to "true" once the defaults are stored, which marks that the filters and gauges were saved for this gxid. The "&..." keys used further down, though, are not built from Gxids, so all gxids share them. A maintainer who trusts the current wording might rewrite those keys to carry the prefix, which would change sharing behaviour, or might assume two screen instances cannot touch the same value.

I'll only narrow the comment. The width-8 prefix rule should apply to the screen's own keys, and the "&..." keys should be named as shared. I'm not changing the keys themselves, since whether they ought to be per-gxid is a separate question. Because this touches only a comment, there is no behaviour for a test to pin down.